The test for approving hours to justify only covers two employees, 41 and 42, who both probably sit directly under the approving user. It never checks an employee who is a subordinate of one of those two. We want the test to also cover a nested subordinate, Lia (43), who has 15 minutes to justify. She should appear in the approval list under Rui's node, and approving should clear her pending hours along with the others.

Right now the test builds two employees through TwoEmployeesWithHoursToJustify. It opens the main form and captures the listed DataTable, then clicks buttonApprove. It asserts that the listed rows are exactly "41 -01:00" and "42 -00:30". Then it checks that GetHoursPackageToJustificationByEmployee returns no rows for each employee on that day. Nothing checks a deeper level of the hierarchy, so a regression that only lists direct reports would pass.

I'll add a third employee, Lia with number 43, inside the test itself. Writing a new helper for one test seems unnecessary. I insert her with plain SQL into Employees, copying Rui's idDepartment so she lands in the same department. I also add a HoursPackageResume row for the same day with total -15, justificationByEmployee 0 and locked 0, so she has hours pending. I then link her to Rui with db.addEmployeeSuperior. I use the existing data-layer method for that link rather than more raw SQL, so the hierarchy is built the way the application builds it. The id is a fresh Guid string, passed as a parameter so the Guid type matches the column.

After that I append Lia to the employees array, so the existing foreach covers her without further edits. The assertion grows to include "43 -00:15". Because the rows are ordered before comparing, her position in the tree does not matter. Beyond the row's presence, the assertion pins that -15 minutes formats as -00:15, and the foreach pins that approval also clears a second-level subordinate.